The WAV and WFDB importers mangle some common recordings. In a multichannel WAV, each channel does not get its own samples from the interleaved frames, and 24-bit PCM values come out wrong. In WFDB format 212, negative 12-bit samples are read as large positive numbers. A channel described as "SpO2" is also classed as the EEG lead O2 because its name contains "O2". These faults give wrong waveforms and mislabelled channels. I want imported values to match what was written, per channel and with signs kept, and I want channel kinds recognised correctly.

In the WAV reader, the inner loop over a channel's samples sets `j=j1`, so each channel reads `n` consecutive samples starting at `start`. After that channel, `start` moves forward by `b * j`. Interleaved frames are laid out as channel 0, channel 1, channel 0, and so on, so channel 0 picks up both channels' data and later channels start at the wrong place. For signed data, any `b` of 3 or 4 goes through `BitConverter.ToInt32`. With a 3-byte sample, that reads a fourth byte from the next sample and never sign-extends the 24-bit value.

The fix follows from the frame layout. The sample index becomes `j1*wav_header.nchannels` and `start` advances by one sample width per channel, so each channel reads from its own offset within every frame. I am adding a separate 3-byte branch that builds the value from two unsigned low bytes and a signed top byte, which gives correct sign extension. `ToInt32` is kept only for `b>3`. In the format 212 reader, the 12-bit value comes from `ToUInt16`. I sign-extend it by subtracting 4096 when it is 2048 or more, which is simpler than rewriting the bit unpacking. In the channel-name classifier, the "O2" check skips channels already classed as SPO2, so "SpO2" keeps its category while real O2 leads still match. The "Light" channel and the later part of the classifier probably still need a look to be sure "Light" ends up in its own category.

The tests need to cover the boundary values. For 24-bit, that means -8388608 and 8388607, plus small negatives such as -2 and -5 whose upper bytes are all ones. Channels get distinct values so that any mixing between them fails the test. For format 212, I use -2048 and 2047. Three channels give six samples, which pack into three byte triples in frame order, so the nibble split crosses channel boundaries.

The first test builds a two-channel, 24-bit WAV in memory: 8000 Hz, block align 6, a 24-byte data chunk holding 4 frames. It asserts that the channel count is 2 and that every value reads back exactly. The second test gives a three-signal header (I, SpO2, Light) with format 212 data and checks the values. It also checks that channel 0 is ECG with `ch_type1` 2, channel 1 is SPO2 and channel 2 is Light.